Calling Start on a TraceTask soon after Abort can leave the previous run's workers still probing and sleeping while the new run's workers start. Their results and completion counts then mix. A restart should first stop the old workers. Each run should finish exactly once, and the two runs should never overlap.

Today Abort only stops the workers. Start then resets aliveWorkerCount to nodeCount, sets tracing back to true and launches new workers. An old worker that is in its last probe or sleep when Start runs sees tracing true again and keeps going. It counts itself down against the new run's counter, so TaskFinished can fire at the wrong time or twice. The simplest fix is to have Start set tracing to false and Join every non-null entry in workers before it resets any state. That way the old threads have fully exited before anything new runs. Blocking the caller is acceptable here because the remaining work is bounded by one probe and one sleep. While I'm in that loop I'll also dispose the Ping sender after each probe.

The test starts a run, aborts it after a short delay, starts again right away, aborts again, then waits long enough for everything to settle. It counts TaskFinished with Interlocked and asserts the event fired exactly two times, once per run. A leftover old worker would push the count higher or lower.